The app tests are littered with casts that no longer do anything. Spin answers' win amounts are cast to long before they are added to balances or compared with them, even though the value is probably already a long. Without the cast, the arithmetic and the assertions keep the same meaning. One doc comment also cites an issue number that tells a reader nothing. The tests should read plainly, with the same checks and no noise, so the balance arithmetic is easy to follow.

In the app tests, the experience check computes the bet as GameServer.StartingBalance plus (long)slot.ResponseWrapper.SpinResult.winAmount minus servers.Game.Balance. The first-spin balance check adds (long)answer.winAmount to the starting balance less the footer's TotalBet. The other test files changing alongside drop the same kind of cast on WinAmount, and that suggests the win amount is now long-typed. If so, the cast is a no-op. I still need to confirm that SpinResult.winAmount is declared long and not a floating-point or unsigned type. If it were, dropping the cast would change the type of the sum or turn the Assert.Equal against Experience into a mixed-type comparison, and that needs a look before I remove it.

I am removing the casts rather than keeping them as explicit documentation. They suggest a conversion happens where none does, and a reader would wonder whether truncation matters. Keeping the expressions in the same order means the asserted values stay identical. The bet still equals the player's experience, and the balance still equals the start minus the bet plus the win. I am not restructuring the assertions or renaming anything.

I am also dropping "(issue 80)" from the summary of the test for 9's bonus left under way. The prose already describes the scenario, and the bare reference points nowhere useful. Nothing else in these tests should move. No new test is needed, because the existing assertions pin the behaviour. They must still compile without warnings and pass unchanged, which shows the casts carried no meaning.